Two payroll reports give wrong figures. The social security subscription form formats its amounts in the local currency, but the local currency is taken as whichever property currency has an exchange rate of 1.0. It should be the currency of the property's country, which is how the AR2 declaration already reads it.

Payroll management's summary totals also disagree with its own detail rows. They count uncalculated payrolls, and they add net salaries in each employee's own currency. The totals should cover only calculated payrolls, converted to the master currency, so the summary matches the detail rows.

Tests should hold both behaviours in place.

The helper that finds a property's local currency, GetLocalCurrency, picks the first PropertyCurrency row whose ExchangeRate is 1.0, ordered by currency code. That is a guess. Any currency can have a rate of 1.0, and the AR2 declaration already uses a different source, the property's Country.Currency. I am switching the helper to that same source so every form reads one currency. The test fixtures then have to change too. The social security subscription test now seeds its local currency through a PropertyCurrency with rate 1.0. It has to seed a Country whose LocalCurrencyCode is USD and point the single Property's CountryCode at it. Probably the seed helper has no parameter for the country, so I set CountryCode on the property through the entity context before running the form.

For that test I also want to fix the format the form takes from the local currency. The check is that CurrencyFormat and CurrencyDecimal come out as "#,##0.00" and 2. These probably come from how the Dollar() fixture is set up. If the country lookup fails, the helper returns Nothing and the format would differ, so the assertion would catch it.

In MonthlyPayRollManagementReport, GetSummeryTotalDS sums NetSalary over every payroll row of the month, calculated or not, with no currency conversion. The detail rows show only calculated payrolls, converted to the master currency. The fix filters on Calculated and requires a PayrollSetup to exist. Each employee then gets a rate: the payroll's ExchangeRate divided by the master currency's monthly rate, taken from Helper.GetExchangeRates. The net salaries and the advances are multiplied by that rate. Advances now count only for employees who are in the rate dictionary, so an uncalculated employee's advance drops out along with the salary.

I could instead have the summary reuse the detail dataset. The summary, though, also splits totals into cash, check and bank and folds in advances, and those come from other tables. A shared per-employee rate keeps the change small. There are edge cases to weigh. With no setup there are no payrolls, so every total is zero. With no master rate for the month, the divisor falls back to 1.0. A null Calculated counts as not calculated.

The new test should set up three employees. One is paid in USD at 1000. One is in EUR at 300, with what is probably a payroll rate of 2.0. One is uncalculated at 700. The master currency is USD with a monthly rate of 0.5. The expected total is 1000 / 0.5 plus 300 × 2 / 0.5, which is 3200. The uncalculated 700 must not appear. I leave the cash, check and bank splits to the existing tests.